The map pane's code no longer builds against the rest of the add-in. It refers to names that the ribbon and the add-in class no longer offer: the label toggle, the edition-name lookup and the Bing Maps key dialog. It also imports namespaces that are no longer needed. The pane should compile again and behave as before. The right-click menu should show and flip pin labels, dropped pins should get labels when labels are on, the upgrade prompt should name the edition, and the Bing key button should open the key settings. Without this the add-in cannot be loaded or tested at all.

The pane control does several things that reach outside this file. When a dataset is too large for the edition, it builds an upgrade message from a string template, fills in the edition name and a row limit (300 for Lite, otherwise 100), and asks yes/no. The Bing key button opens a login form and then reloads BMSettings. The map's context menu mirrors the ribbon's pins, labels, cluster and heatmap toggles when it opens. Its labels item flips the ribbon's label toggle, reloads the map and clears the selection. Dropping a pin passes a label only when that toggle is checked.

The trouble is that these calls use names the surrounding code has moved away from. The ribbon's label toggle is now cmdTogglePinLabels, not cmdToggleLabels. The add-in startup code already sets cmdTogglePinLabels from the EvrovoLabels document property, and the new map options builder reads ribbon.cmdTogglePinLabels.Checked for ShowPinLabels. The edition name comes from prodVersionName, which the about dialog is also switching to in place of GetProductVersion. The Bing key dialog is probably BingMapsConfiguration now rather than BMLoginForm. I need to confirm that type exists and still returns DialogResult.OK on save. The three usings for Visualization, ColumnMapper and ColorSelectWindow look unused here, and they keep the file tied to namespaces that may no longer be referenced.

I could add shims on the ribbon and add-in class that keep the old names alive, such as a cmdToggleLabels property that forwards to the new control, or a GetVersionName wrapper. I'd rather not. Two names for one toggle invite the kind of drift that caused this breakage, and the other callers are already on the new names. Renaming the call sites keeps one source of truth. The context menu, the dropped-pin label and the generated map options then all read the same control.

The menu behaviour has to survive exactly. The labels item shows the toggle's current state on open and writes the negation of its own Checked state back on click. After the rename, both reads and writes go to cmdTogglePinLabels, so the two stay consistent. The upgrade prompt appears in two places, one near the top and one in the data-adding path. Both need the same replacement, or one path would still fail to compile. The row-limit expression and the string indices stay as they are. For dropped pins, an empty label is still passed when labels are off.

Beyond this file, I should search the project for any remaining cmdToggleLabels, GetVersionName or BMLoginForm references. I also need to check that prodVersionName is reachable from Globals.ThisAddIn with a compatible return type. The ribbon's other toggle renames, such as chkShowHeatmap becoming cmdToggleHeatmap, are handled in the startup code. This file already uses cmdTogglePins, cmdToggleCluster and cmdToggleHeatmap, so nothing changes there.

The existing start tests load the add-in through the host and check the ribbon and pane. A useful addition would drive the pane's context menu. Opening it should leave labelsMenuItem.Checked equal to cmdTogglePinLabels.Checked. Clicking the labels item should invert the ribbon toggle, and a second click should put it back. A test could also check that MyMap.GetOptions().ShowPinLabels follows the same toggle, so that the menu, dropped pins and the rendered map all agree.